The Unity scripts write out Unity types by their full names even though each file already has `using UnityEngine;`. The social sign-in script is one example. It has `UnityEngine.MonoBehaviour`, `UnityEngine.Social`, `UnityEngine.Debug`, `global::UnityEngine.Object.Destroy` and `global::UnityEngine.MonoBehaviour.print`. This makes the code noisy, harder to scan, and inconsistent with ordinary Unity style. Please tidy these files so Unity members are named the short way the `using` directive already allows. Behaviour must stay exactly the same. This includes the singleton handling, the sign-in callbacks, the debug text and the AuthFalse flag.

Today `SocialLogin` derives from `UnityEngine.MonoBehaviour`. In its singleton setup it calls `global::UnityEngine.Object.Destroy(this.gameObject)` on duplicates and `global::UnityEngine.Object.DontDestroyOnLoad(this)` on the surviving instance. Both sign-in methods go through `UnityEngine.Social.localUser.Authenticate` and log with `UnityEngine.Debug.Log`. On failure they call `global::UnityEngine.MonoBehaviour.print`. The file already imports `UnityEngine`, so every one of those prefixes is redundant. The same pattern shows up across the sibling scripts, such as Spikes, Timer, PlayerFuel and SpeedhackDetector.

My plan is to use the short forms. `Destroy`, `DontDestroyOnLoad` and `print` are inherited static members of `Object` and `MonoBehaviour`, so inside the class they can be called bare. That reads better than keeping even a shortened `Object.Destroy`, which would still be qualified. `Social`, `Debug` and `MonoBehaviour` resolve through the using directive.

The main risk is name ambiguity, because this file also has `using System;`. `System` has no `Debug` type; that one is in `System.Diagnostics`, which isn't imported. It has no `Social` type either. So `Debug` and `Social` should still bind to `UnityEngine`. `Object` is a real clash with `System.Object`, which is one more reason to drop the `Object.` prefix entirely rather than shorten it. GooglePlayGames and its BasicApi namespace are also imported, and I should check they don't declare a `Social` or `Debug` type that would make the bare names ambiguous. In the other files, `base.gameObject`, `base.Invoke` and `base.InvokeRepeating` become unqualified. That only works because none of those classes declare a member with the same name, so I should confirm that for each file as I go.

Nothing outside the touched files needs to change, since only name lookup is affected. The real check is that the project compiles with no new ambiguity errors, which is where a mistake would surface. A quick play-mode run would confirm the rest: load a second scene and make sure a duplicate `SocialLogin` is destroyed while the first persists. Then trigger a sign-in and check that the debug text and `AuthFalse` match what they were before.